The settings dialog code uses the bare literal 1 in several places to mean the fixed EDD object handle of the settings object. These scattered magic numbers are easy to misread or to change in only one place. The wanted outcome is one named value that every use refers to.

In this file the settings attribute description is looked up three times with the literal 1u: EDD_GetEDDRoot, EDDL_GetObject and EDDL_GetAttrValue. In the dialog setup code, 1 is also assigned to m_hEddObjDialog for "pdm_SystemDialog_Settings" dialogs. The cleanup path skips EDD_DeleteObject when the handle equals 1, because the settings handle is shared and never deleted. All of these mean the same thing, the fixed settings object, but nothing ties them together. If the value changes in only one place, the dialog and the description lookup could point at different objects, or cleanup could delete the shared handle.

I will add one constant, Constants.SETTINGS_OBJECT, and use it at all these sites. The APIs here take 1u, so the constant has to fit both those unsigned parameters and the int-like m_hEddObjDialog comparisons. Its type needs a check, or casts may be required. Behaviour must stay the same. A test should confirm that the settings description label still resolves and that closing a settings dialog does not delete the handle. It should also confirm that other dialogs still delete their handle.